Several helpers in Module1 have short names that say nothing about what they do: bgl, aps, bgp and bgq. Anyone reading the device code, or the NativeApi wrappers that call these helpers, has to open each body to learn what it does. The helpers should carry descriptive names so that the device and auto-convert logic reads clearly. Behaviour must stay exactly the same.

bgl stores into the int at offset 276 of the app either the result of aps, when a device is given, or whatever the else branch sets. It then returns whether that int is non-zero, so it is really a "set active device" operation. aps walks the device collection up to the count at offset 8 and returns an index. Callers such as NativeApi.GetDevice treat 0 as "not found" and otherwise subtract one, so it is a lookup: findDevice. bgp reads the byte at offset 280 as a bool and bgq writes it. NativeApi copies that flag into each new device's byte at 32, so they are the auto-convert getter and setter. I'll also rename bgq's parameter from ac to autoConvert.

This is a pure rename. I won't rework the raw offset arithmetic into typed fields, because that would be a larger change with real risk. The NativeApi call sites for aps, bgl and bgp have to follow, and I still need to search for any other callers, especially of bgq. A build is the main check. A simple test could confirm that setting and reading auto-convert round-trips and that looking up a missing path returns 0.